The import-riders fields in M3b are Shared dictionaries keyed by unit and year: start number, pony details, guardian, groom, arena party, assistant referee, additional info and nationality. None of them is ever created, so the first read or write of any of these properties throws NullReferenceException. Importing riders can only work if some other code has set up each dictionary beforehand. The other M3b stores, such as unit, trainer and rider details, the OSS results and the heat and line counts, are declared the same way. Every one of these stores should exist and be empty from the start.

Right now the import-riders region declares twenty Shared Dictionary(Of String, String) fields without New. The summary comment says plainly that no part of the class shown there creates them, that every accessor reads its dictionary directly, and that it throws NullReferenceException if the dictionary has not been created before first use. So each property in this region, from _riderStartNumber to _nationality, is a null reference until something assigns it. Whether anything in the project assigns them today still needs a look. Either way, depending on that ordering is fragile.

The simplest fix is to create each dictionary where it is declared, using New on the field. Shared field initializers run once when the type is initialised, before any accessor can reach the field, so first use is covered without extra code. Another route would be to put a null check in every getter and setter, or add an explicit init routine that callers must remember to run. The null checks would spread the same guard across dozens of properties. An init routine keeps the ordering problem. The initializer is one place per field and leaves the accessor pattern unchanged. The summary comment also has to lose its sentences about the missing creation and the NullReferenceException, because they will no longer be true.

The same defect appears in the other M3b parts. Unit, trainer and rider dictionaries, _numHeats and _numLines, _unitID and _ossDraw, and the OSS stores such as _ossRRS, _ossUsePP, _ossPP, _ossTotal, _ossCF, _ossGT, _ossPos, _ossTPIName and the TB group dictionaries all need the same change. The entry-details comment there also describes the NullReferenceException and has to be trimmed. One edge case: if any code currently assigns a fresh dictionary to these fields, for example to reset them, it still works, and the initial instance is simply replaced. Any code that checks `Is Nothing` to mean "not loaded yet" would change meaning, so I should search for such checks. Because the fields are Shared, they hold state for the whole process. Initialising them does not change that, and the data still carries over between imports unless something clears it.

A test should read a few of these properties on a fresh process, before any import, and expect the documented empty value instead of an exception. For example, the getters in this region return "" for an empty entry. It should also set one unit-and-year value and read it back.